The test host's "tap" command does not behave like a finger on a device. It runs the named method on any active game component that has it, whether or not a button for it is on screen or enabled. Tests can therefore take shortcuts no player could: buying from a hidden popup, pressing Next while the shown car is locked, or opening the remove-ads popup mid-race. A tap should only land on a button that is shown and enabled in the current screen. Otherwise the host should log that the button is hidden or disabled, and nothing should happen.

Today the host's Tap collects every MonoBehaviour from the game's assembly that has a public parameterless method with the tapped name. It invokes that method on all of them and then settles. Nothing in the scene builder ties a method to a button or to a panel. The only UI structure is the objects named after fields. So Tap cannot tell whether a button is on screen, and it cannot tell whether its UIButton is enabled. The cause is simply that the built scenes have no buttons to speak of.

I want the scene builder to lay out the buttons the way the Unity scenes would. Each button goes under the panel or object that shows it, and each calls one method of one component. A registry keyed by method name gives the host what it needs. Build clears the registry first, so each scene starts with only its own buttons. This matters because a method name like onLeaderBoard exists in both the menu and the race. The host then keeps the registered buttons that are shown, meaning they and every parent are active, not scaled to zero and not at alpha 0. It taps the first of those that is enabled. Otherwise it logs "button hidden" or "button disabled" and returns. I could have the host guess the screen from naming conventions or from which panels are visible. That would be brittle, and it would still miss enabled state. Declaring the layout next to the rest of the wiring keeps it in one place.

Where the notifiers already hold UIButton fields, I reuse them rather than making new ones. On the menu these are nextBt, the three powerUp buttons, adsButton, unlockBt, multiplierBt, inAppYes/inAppNo and challngeNext/challngeBack; in the race they are pause and cameraButton. The game toggles isEnabled on these, and that is exactly what should block a tap. For example, Next is probably disabled while a locked car or paint is shown. Every other method gets a fresh child named after it, carrying a UIButton, under its screen.

Some placements need care. The car's lock overlay belongs on the showroom, so carLock moves under CarSelection. Facebook, Rating, NoAds and Restore move under MainMenu. The race's horn sits on the HornButton object, so I keep that reference. The arrows sit under the arrows object and the replay button under replaybut. The challenge buttons belong to uiChallenge's three panels. One method can have several buttons. onAdsPurchase is on both NoAds and BuyCashSelection, and onPurchaseClose is on both in-app answers. For that reason the registry holds a list per method, and the first shown, enabled entry wins.

Many tests relied on the old shortcut and must now walk the real path. Races begin from the main menu, so tests need Race then Next before the mode buttons; a shared ToModes sequence in Session covers that. The upgrade tests need to open car selection first. The remove-ads test in the race has to reach the game-over screen, because that is the only place its button lives. Other test files probably need the same treatment. Any test that taps a method no scene button calls, such as OverTakes, has to find another way in.

The tests should pin down the new gate itself. Next on a locked car should log "button disabled" and leave CarSelection up. Once the car is bought, Next should open GameMode. When an unlock falls short of cash, BuyCashSelection opens and the popup's yes is hidden. Tapping that yes then should log "button hidden" and leave the currency and the lock untouched.